This gameplay handler command imports namespaces it never uses, including extension, stack, static, unit, health-config, game-data and quest ones. That clutter hides its real dependencies and can break the build if those namespaces are reorganised. Only the needed imports should remain, with behaviour unchanged.

The handler command in Runtime.Controller.GameplayCommands.HandlerCommands imports several namespaces, but probably none of their types are referenced in its body: MVC.Base.Runtime.Extensions, Runtime.Entity.Stack, Runtime.Entity.Static, Runtime.Entity.Unit, Runtime.Model.Configs.HealthConfigs, Runtime.Model.GameData, Runtime.Model.Quest and Runtime.Static. The same kind of leftovers sit in the sibling handler commands, and related files are already dropping similar imports. An unused using is harmless until its namespace is renamed or deleted. Then the file stops compiling, even though it needs nothing from it. Trimming the list is simpler and more honest than keeping placeholder namespaces alive.

I keep DOTween, the value-object, building, interaction, mount, player and unit model namespaces, the signals namespace and UnityEngine, which I expect the body to use. The risk lies with extension methods. Dropping MVC.Base.Runtime.Extensions could leave an extension call unresolved, or bind it to a same-named method elsewhere. I need to check each extension-style call in the file, since another file now imports Runtime.Extensions instead. A clean compile and an unchanged run of the handler are what to verify.